In SpecialActionButtonHUD, the cooldown coroutine's local counter uses an underscore prefix (_elapsed). That style reads like a field name in this codebase. The same naming cleanup is going through the other HUD scripts, so this local should follow the plain local-variable style for consistency and readability.

CooldownCorroutine declares a local float named _elapsed and starts it at 0. It loops while that value is below cooldownDuration, sets cooldownImage.fillAmount to elapsed over duration, yields a frame, then adds Time.deltaTime. After the loop it sets the fill to 1. The underscore prefix suggests a member field, which is misleading inside a method. Other HUD scripts are getting similar local renames, such as comp becoming canvasGroup and solvePanel becoming showPanel, so I'll rename this local to elapsed.

This is a pure rename, and the logic stays exactly as it is. The strict less-than bound, the yield before incrementing, scaled Time.deltaTime (so the cooldown pauses while timeScale is 0), and the final fill of 1 are all unchanged. I'm also leaving the misspelled method name CooldownCorroutine alone. It may be referenced by name elsewhere, which I'd need to check before touching it. No test should change behaviour. At most, one could confirm the fill still runs from 0 toward 1 and ends at 1.